After a passenger is registered or deleted, the passenger grid is refilled with every passenger from all buses. It should show only the passengers of the bus whose number is entered. The free-seat and bus labels should stay correct, including when that bus number has no bus record.

Right now the register and delete handlers call tblMosaferTableAdapter.Fill(dataSet1.tblMosafer). That loads the whole table into the grid, while txtcode_TextChanged filters the grid by bus code with FillByCode. So after either action the grid drifts away from the entered bus, and the free-seat count, which is derived from grid rows, goes wrong too. The simplest fix is to rerun txtcode_TextChanged after each Fill. Duplicating the filter logic in each handler would mean two places to keep in step. Because that handler now runs more often, I also want label8 and label9 cleared before the bus fill, so a bus number with no bus record doesn't keep showing stale values from the previous bus.

The delete test now compares the grid row count to the rows with Code = 1 rather than the whole table. That pins down that the grid is filtered to the entered bus after a delete. The register path probably deserves a similar assertion.